Career mode ends a series one race early: a series is meant to run the full number of races, but the end-of-series results come after one race fewer. The analytics events sent when a series ends are also wrong. The failure event always reports race index "0", and the completion event can name the wrong series. Saving career data while not logged in to PlayFab should stop cleanly instead of carrying on. Players need to race the whole series, and the analytics need to describe the series that was actually raced.

After a race, the manager writes raceIndex into PlayerCareerStatusDataInstance.RaceSeriesIndex and then decides whether the series goes on. The check is raceIndex < RACE_COUNT_IN_SERIES - 1. raceIndex is probably the count of races finished so far. If so, the final race of the series lands in the else branch one race too soon. The comparison should be against RACE_COUNT_IN_SERIES itself. I need to check how raceIndex is computed just above this point. If it is incremented before the check, the plain bound is the right one, and the tests should confirm it by running a full series of races.

The analytics bug is about ordering. On failure, RaceSeriesIndex is set to "0" and the scores are reset before FailedCareerSeries is sent, so the event always carries "0". A comment in the code even says so. The win path has the same kind of problem: it probably moves SeriesId on to the next series before it sends CompletedCareerSeries, so that event would name the new series.

I could move each SendCustomEvent call above its mutation. But the win path has several branches for switching or finishing series, and I would have to find the right spot in each one. It is simpler to build the payload once, when the else branch is entered and before anything is changed, and hand that same dictionary to both events. I'll add a short comment saying why it is captured early, and drop the old comment that describes the bug.

Separately, the PlayFab save coroutine does yield return 0 when the client isn't logged in. That only pauses for a frame, so the coroutine then builds an UpdateUserDataRequest and tries to send it anyway. It should be yield break so it stops there.

Other code that sizes things from RACE_COUNT_IN_SERIES needs a look. The career map elements, for instance, may be better sized from the stage list. A test should cover four things. First, the series stays in progress through race 11 and ends after the 12th. Second, both a winning and a losing final race send an event that names the series just raced and its real final index. Third, the status text shows the right race of 12. Fourth, the save does nothing while logged out.